The L-meter converter misbehaves when its inputs are bad or incomplete. With only three bound values it silently fails partway through. Out-of-range numbers also break conversion, and it then renders stale state left over from an earlier call. Bad input should yield no value rather than stale data, and a missing unit should be tolerated.

Right now LMeterConverter keeps MeterValue, CycleValue, ConnState and Unit as fields and fills them inside a try with an empty catch. The number conversions use ToInt16, so any value beyond the 16-bit range throws. Any binding with only three values throws when it reads values[3], after the first three fields are already set. The cast (string)values[3] also throws on any non-string unit. Because the catch swallows everything, a failed call falls through and renders whatever the fields held from earlier calls, often a half-updated mix. The existing comment even documents this as intended.

I'll switch to ToInt32, since the fields are int anyway. I'll make the unit optional: if values.Length > 3, use Convert.ToString on values[3], otherwise use an empty string. The catch will return DependencyProperty.UnsetValue, so WPF uses the fallback instead of stale data. I'll update the field comment to match. Tests should cover a three-element array, a value above 32767, and unconvertible input returning UnsetValue.